Reading a column into a nullable type (for example int? or DateTime?) from a SqliteDataReader fails at runtime whenever the value isn't DBNull. The conversion should work for nullable targets. Callers should also be able to skip passing an explicit default. The database field enum should also no longer be nested under the product provider options.

The reader extension GetValueWithDefault maps the field name to an alias and reads the value. If the value is DBNull it returns the caller's default. Otherwise it casts the result of Convert.ChangeType(value, typeof(T)). When T is Nullable<int> or similar, Convert.ChangeType cannot target a Nullable type and throws InvalidCastException. So nullable reads only work when the column is null. Converting to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) fixes this: the boxed underlying value unboxes cleanly into T?. Non-nullable types are unaffected.

I'll add an overload that takes only the field and passes default(T). For nullable T that yields null on DBNull, which is what most callers want. DatabaseField moves out of ProductProviderOptions to a top-level DBField. This file's alias and the aliases in sibling files need repointing, and the now-unused ProviderOptions alias should be dropped. Other references to ProductProviderOptions.DatabaseField probably still need a look. Tests should cover an int? column holding a value, the same column holding NULL, and a plain int column to confirm it is unchanged.